The transfer decides whether to recreate an index or a foreign key by checking that its key columns were selected for transfer. Indexes and foreign keys each use their own check. They should share one case-insensitive rule, so both kinds of key are judged the same way.

Right now `Covers` takes a `List<SqlCeIndexColumn>` and uses `TrueForAll` to test each key name case-insensitively against the selected columns. Foreign keys don't use it. They go through a private `Selected` helper in the transfer code. That helper looks up `table.Columns[key.Name]` and checks `UserInt != 0`, so its name matching depends on however the column indexer compares names. That may differ from the ordinal-ignore-case comparison used for indexes.

I'll widen `Covers` to accept `IEnumerable<DbSchemaItem>`, presumably the common base of index columns and `DbColumn`. Since an enumerable has no `TrueForAll`, it becomes a foreach that returns false on the first miss. The transfer code then builds the selected columns with a shared `SelectedColumns` helper, again for every foreign key checked, and calls `Covers` for both sides of a foreign key. An empty key set still counts as covered.

Tests should check that an index or foreign key is skipped when one key column is unselected. They should also check that a key whose column names differ only in case still counts as covered.